The conversion test proves that a float or double signal built from an integer signal keeps the scaled values and converts back to them, but only for 16-bit signed signals. Every other integer signal type could mishandle ScaleY or OffsetY during widening and nothing would catch it. Extend the check to all the integer signal types so each one is covered the same way.

Right now the test builds one SignalS with samples 10, 20, 30, ScaleY 0.5 and OffsetY 10. It widens it through SignalF.Convert and SignalD.Convert and expects 15, 20, 25 within 1e-6. It then narrows each widened signal back through SignalS.Convert and SignalI.Convert and expects the same values within 0.01. The comment above says this holds for "an integer signal", but only the short case is exercised. Each integer type probably has its own conversion path, so a bug in how the byte, sbyte, ushort, int, uint, long or ulong path carries ScaleY and OffsetY would go unnoticed.

I'll loop over one instance of each integer type: SignalS, SignalSB, SignalB, SignalUS, SignalI, SignalUI, SignalL and SignalUL. All get the raw samples 10, 20, 30. I'll set ScaleY and OffsetY on the loop variable through the Signal base type instead of with per-type object initializers. That keeps the scaling in one place and works only if those properties are settable on Signal, which is worth confirming. The raw values fit every type, including sbyte and the unsigned ones, so the expected results stay the same for all of them. The inner widen-then-narrow checks and their tolerances stay as they are, and each type gets the exact same assertions.